The document-list controls build their own parameterized SQLite commands with a private copy of a helper that also exists in the database library. Only the library copy turns null values into database NULLs. Command creation should come from one shared place so the two cannot drift apart.

The base document control has a protected static NewCommand. It creates a command on a given SqliteConnection, sets the text and adds @p0, @p1 and so on with AddWithValue. DataBaseLib.DB.NewCommand does the same, but it always uses Connection.DBConnection and passes null values as DBNull.Value. The base copy passes null straight through. I am giving the library version an overload that takes an explicit SqliteConnection, and the existing overload will forward to it. Then I can delete the base helper and point every caller at the library. I could make the base helper forward to the library instead, but that would still leave two entry points for the same job. DeleteDocs only ever used the default connection, so it can call the single-argument form.

Once the base helper is gone, the image subclass's SetNewRow no longer compiles. Its UPDATE DOCUMENTIMG call has to use DataBaseLib.DB.NewCommand on DBConnection, passing the mini image and the id. The library method is internal, so I still need to check that MiscCtrl can reach it. A test should confirm that adding an image document stores the thumbnail in the row matching the new id. It should also confirm that a null parameter reaches SQLite as NULL instead of failing.